The editor-node class for the shape orbit trap has public IsInstructionsEditor, HelpPath and ReleaseEditor methods, but none of them are tied to the IPropertiesEditorNode interface. Callers going through the interface never reach them, so this trap's help page link, instructions flag and editor cleanup do not take effect.

The node's Label is wired to the interface with an Implements clause, but IsInstructionsEditor, HelpPath and ReleaseEditor are plain public members. In VB.NET a member matches an interface member only through an explicit Implements clause; matching names do not count. So callers using Utilities.IPropertiesEditorNode do not reach these bodies: the "proppage\otmshp.htm" help path, the False instructions flag, and the disposal of editor.Control. I'm not sure how the class compiles now, since the interface demands implementations. Maybe the interface only just gained these members, or something else satisfies them. I still need to check that.

The fix is to add Implements Utilities.IPropertiesEditorNode.<member> to each of the three. I keep the Utilities. prefix because this file already refers to the interface types that way. I leave the methods Public rather than making them Private like Label, so any direct callers keep working. The same wiring is going into the sibling trap nodes, such as the Sierpinski, Triangle and Classic nodes. A test should get this node through the interface and check that HelpPath returns "proppage\otmshp.htm", that IsInstructionsEditor is False, and that ReleaseEditor disposes the editor's control.